The XAML-to-HTML conversion loses or damages content in several common cases. A Run whose text sits between its tags, not in a Text attribute, produces no output. A CRLF line ending becomes two line breaks. Font sizes come out as "12 pt", which browsers ignore. Foreground colours in XAML's #AARRGGBB form are passed through as-is, and CSS misreads them as RGBA, so colours come out wrong. A self-closing Span swallows the element that follows it. The converted HTML should keep all text, line breaks, sizes and colours as they appear in the XAML document.

Today parseXamlRun reads only the Text attribute. When it is null, the whole body is skipped, so a Run written as element content vanishes from the output. Decoration is parsed inside that null check, which works only because the reader never moves. If I start reading the element content with ReadString, the reader leaves the Run element and its attributes can no longer be read. So parseDecoration has to run first, building sbRunStyle while the reader still sits on the Run. After that I fall back to ReadString when Text is missing. ReadString probably stops at the first child element in mixed content. That seems acceptable for Runs, which normally hold plain text, but it is worth keeping in mind. An empty Run should make ReadString return an empty string rather than null, so the later code receives an empty value and should emit nothing visible.

The line-break handling replaces "\n" and then "\r" separately, so a CRLF pair gives two breaks. I will first fold "\r\n" into "\n" and then do the existing replacements. A CRLF, a lone LF and a lone CR then each give exactly one break. I will update the comment so it no longer describes the doubled break.

In parseDecoration, font-size is written with a space before "pt", which is invalid CSS, so the whole declaration is dropped. Removing the space is enough. For Foreground, XAML's 9-character #AARRGGBB puts alpha first, but a CSS 8-digit hex is read as RRGGBBAA. The simplest faithful mapping is to drop the alpha pair and emit #RRGGBB. That loses transparency. Converting to rgba() would keep it, but it would mean parsing the hex and changing the no-semicolon, must-come-last convention the style string relies on. I will apply the change only when the value starts with "#" and is 9 characters long. #RRGGBB, #RGB and named colours stay as given, and everything still goes through HtmlEncode.

The Span parser records ownerElementDepth and then loops on reader.Read(), exiting when the depth is no longer owner+1. For a self-closing Span, the first Read lands on the next sibling at the same depth. The loop exits there, and the caller's own Read then moves past that sibling, so the sibling is never processed. I will capture IsEmptyElement before parseDecoration runs and skip the loop when it is set. The opening and closing span markup is still written. Other element parsers that use the same depth pattern may have the same problem and need a look.

Tests should check the following. A Run with element content converts, and its decoration still appears. "a\r\nb" gives one break. FontSize="12" gives "font-size:12pt;". Foreground="#FF112233" gives "color:#112233", while "#112233" and "Red" pass through unchanged. A self-closing Span followed by a Run still renders that Run.